The Vista-side scheduler code no longer compiles now that the trigger and action types are moving out of the wizard project into the TaskScheduler.Common namespace. Inside that namespace, references to the shared task type written as TaskScheduler.Common.Task no longer resolve to our class. The first "TaskScheduler" segment gets bound to some other symbol before our root namespace is reached. I want this file to build again and keep referring to our own task type in every method that creates, reads, loads or adds tasks. Task-scheduling behaviour must stay exactly as it is.

This file wraps the Task Scheduler 2.0 COM API. It works with ITaskFolder, IRegisteredTask, ITaskDefinition and related interfaces and converts registered tasks into our own task objects. CreateCommonTask, the enumeration loop, ReadTask, ReadTaskDetails, LoadTrigger, LoadAction and AddTask all name that type as TaskScheduler.Common.Task. The code sits inside namespace TaskScheduler.Common. So every one of those partial names is resolved by walking outward from the current namespace.

The cause is C# name lookup. From inside TaskScheduler.Common, the compiler searches for the first segment, "TaskScheduler", in enclosing scopes before it reaches the global namespace. If any type or namespace member called TaskScheduler is visible first, the rest of the dotted name is looked up inside that symbol and fails. Candidates include a type in our namespace, or the interop namespace the COM interfaces come from, which probably has a type of that name. I should check which symbol actually captures it. Either way, the fix must not depend on what else happens to be in scope. The companion trigger-conversion code already writes global::TaskScheduler.WinXP and now global::TaskScheduler.Common for the moved trigger types, so the global alias is the established convention here.

I could shorten everything to plain Task, since we are already inside the namespace. But "Task" is a common name, and the interop or other usings could make a bare Task ambiguous as well. A using alias would work too, but it adds indirection that differs from the sibling file. Fully qualifying with global:: is explicit and unambiguous. It also means this file never needs revisiting when more types move into the namespace.

The change is purely lexical. The return types of CreateCommonTask and ReadTask, the ref parameter of ReadTaskDetails, the parameters of LoadTrigger, LoadAction and AddTask, and the local declarations all name the same class as before. No signatures change in a way callers can see, so nothing outside needs editing for this file. I should still sweep the rest of the file, beyond the spots I know about, for any remaining unqualified TaskScheduler.Common references or moved trigger types still qualified under the old wizard namespace.

The main check is that the project compiles with the new common types in place. A test should read a known task through ReadTask and ReadTaskDetails and confirm the name, enabled flag, trigger and action come back as before. It should also confirm AddTask still registers a task that can then be read back.